Editing or deleting a record in the low-code Blazor pages goes wrong when the backing service is remote and its answers arrive on another thread. The save or delete itself succeeds on the server, but the follow-up work can run off the component's dispatcher: closing the edit dialog, showing the success message and refreshing the parent. The user can then see an error for an operation that worked. Saving and deleting should finish cleanly whatever thread the service answers on: dialog hidden, "Saved successfully" or "Deleted successfully" shown, rows refreshed, and no error reported.

In DynamicEditModal's save path, the awaits on UpdateAsync, ModalRef.Hide, Notify.Success and OnEntityUpdated.InvokeAsync all use ConfigureAwait(false). DynamicPageDataGrid's delete does the same for DeleteAsync, Notify.Success and OnEntityDeleted.InvokeAsync. With the in-process service the call completes on the renderer's thread, so nothing breaks. When the answer comes from a pool thread, ConfigureAwait(false) keeps the continuation there. Hiding the modal and invoking the EventCallback then run off the Blazor dispatcher, which probably throws. The component's catch block hands that to the shared error handler, even though the record was already stored or removed.

The fix is to drop ConfigureAwait(false) on those awaits in component code, so every continuation returns to the renderer's synchronization context. I could wrap the later steps in InvokeAsync instead. That would be patchier and easy to miss for the next step someone adds. The ValidateAll await in the modal loses it too, for the same reason. ConfigureAwait(false) belongs in library code without a UI context, not in a component's event handlers. I'll still need to check other components for the same pattern. The foreign-key display lookup keeps its ConfigureAwait(false), so I want its late results guarded against writing into a record the user has already left.

The tests have to reproduce a remote answer. I'll register a transient IDynamicEntityAppService subclass of DynamicEntityAppService in the edit and delete tests before rendering. It re-implements the interface and wraps UpdateAsync and DeleteAsync in Task.Run. Because it re-implements the interface, the `new` methods are the ones the components call. Beyond the stored values and the success notification already checked, each test should assert that Errors stays empty. That pins down that no dispatcher failure leaks into the error handler after a real success.